When a delivery comment contains curly braces, such as "Stel ridset {bag}", building the signature text fails or comes out wrong, because the comment is treated as part of a format string. The captured signature image also points at a stream that is then spent writing the cache file, and that file has one fixed name for every delivery. The comment should appear exactly as typed, and each delivery's signature should be a readable image of its own.

Today the view model appends App.CurrentDeliveryDataPackage.Comment directly to SignFor and only then runs string.Format with the item count and the damage count. Any brace in the free-text comment is read as a format item, so "{bag}" throws a FormatException or gets mangled. I will keep the comment out of the format string: the template gets a {2} placeholder and the comment is passed as the third argument, so its text is copied literally. I am not escaping braces by hand because passing it as an argument is simpler and cannot miss a case. I will also give SignFor the plural template "Modtagelse af {0} pakker" before the branches, so it always starts from a known wording and never from a value left over from an earlier call. SignaturePage builds the same text and needs the same fix. Its test should type a comment containing braces and expect lblSignFor to show it unchanged.

In TakeScreenshot, ImageSource.FromStream wraps the same JPEG stream that is then copied into the cache file and never disposed. When the image loads later, it reads a stream that is already used up. Instead I will dispose the stream after writing and build the ImageSource from the saved file. FromFile only reads the file when the image loads, so creating it before the write is fine. I will also put the DeliveryID in front of SignatureFileName, as SignaturePage does, so one delivery cannot overwrite another's signature. A test should open the saved signature source and confirm that it has bytes.